The app has no shared localized "Cancel" string. Each feature group that needs a cancel button has to define its own text or hard-code it. We want a common "Cancel" entry, "取消" in Chinese and "Cancel" in English, reachable through the Lang API like the other groups. It should work in both the immutable and the language-switching values.

Today each top-level language group, such as Abroad, is exposed on ILocalizedValues. The immutable values class builds every group's wrapper in its constructor from _langValueProvider. It also has a documented property per group that shows an example key. There is no group for generic UI words, so a cancel label has no shared home. I'll add a Common group holding a Cancel key. In the immutable class I construct ImmutableLocalizedValues_Common alongside Abroad and expose a Common property with the usual doc comment quoting "Common.Cancel": "取消". This mirrors the existing per-group pattern rather than putting Cancel directly on the root interface. That keeps lookup through "Common.Cancel" consistent.

Other pieces must change together with this one. The interface needs Common and a new ILocalizedValues_Common. The notifiable wrapper has to be constructed and re-pointed in SetProvider so a language switch raises PropertyChanged for Cancel. Both the zh and en string tables need the entry. A test should check that Lang.Common.Cancel resolves per language, and that switching provider updates it on the notifiable side.